Sending a delta marker the X value it already holds does nothing once a search such as CALC:DELT1:MIN has moved the marker. A repeated CALC:DELT1:X should place the marker again. Scripts that re-issue the same position expect the marker back where they asked.

The marker test already checks that CALC:DELT1:SETX 1MHz puts delta 1 at a relative X of 1e6. It does not cover a search moving the marker and then the same X being written again. My guess is that a delta X write is acted on only when the stored value changes. If MIN moves the marker without updating that stored value, a second write of 1MHz looks like no change and is dropped, so the marker stays at the minimum.

I plan to connect the marker UI to a data-touched event in the setup that wires up the marker mode, state and X-base arrays, so any write to X repositions the marker, equal or not. The other way would be to make MIN, and every other search, update the stored X. That spreads across many paths and is easy to miss in one. I still need to check that the new handler does not fire on internal updates and loop back. The test should send SETX 1MHz, then MIN, then X 1MHz, and assert that X:REL? reads 1e6 again.